In the level 9 guardian fight, the fog resets and the closing line plays whenever the live defenders happen to all be dead, even while guardians remain and defenders are still spawning. Also, if no defenders are alive when the last guardian falls, the fight never finishes. The ending should trigger only after the last guardian is destroyed and every remaining defender is dead, or at once if none remain.

Right now EnemyDied removes a dead enemy from defendersList and, as soon as the count hits zero, restores defaultFogColor, sets fog density to 0.01f and runs the closing sequence. Nothing checks whether the spawn loop has actually stopped. So clearing the current defenders between spawns ends the fight early. When the last guardian dies, the code stops the atack coroutine and zeroes spawnkoeff. But if defendersList is already empty at that moment, no later defender death fires, and the ending never comes.

I'll tie the end to the loop's state. When the last guardian falls, I set sleepDefendersActive to false. It looks like the flag that marks the spawn loop as running, and I still need to confirm where it is set to true when atack starts. EnemyDied then requires the flag to be off as well as an empty list. In the guardian branch, if the list is already empty, I run the same fog reset, deactivate allGos[6] and start WaitAfterDef right there. That duplicates the reset block. Pulling it into a shared helper would be tidier, but keeping it inline keeps the change small. Tests should cover three cases. Killing every defender mid-fight must not reset the fog. A last-guardian kill with no defenders alive must end the fight at once. A last-guardian kill with defenders alive must end the fight on the final defender's death, and only once.